In PlayerData, the code that changes a quest objective's state (making it active, completing it, or failing it) keeps the fetched objective in a local variable called `obj`. The name tells the reader nothing. The block is long, has three branches, and reads the variable constantly, so you have to keep reminding yourself what `obj` refers to. Please give it a descriptive name so the block reads clearly. This is a readability cleanup only: every notification, every flag change, and the destination-unload handling must behave exactly as before.

Today the method first checks whether `activeQuests` contains `questID`. If it does, it fetches the objective with `GetObjective(objectiveID)` into `obj` and, when that is non-null, switches on `type`. The Active case sets `isActive` and posts a "New Objective" notification. The Complete case runs only when the objective is not already failed, and Failed runs only when it is not already completed, as the comment says: whichever is recorded first wins. Each of those two sets `isActive` and its own flag, invokes `destiantion.unload` if both the destination and the delegate are non-null, then clears `destiantion` and posts a notification. Nothing here is broken. The only problem is that `obj` appears more than a dozen times and a three-letter generic name makes the nested branches harder to scan.

I'll rename the local to `objective`. It matches the type, `QuestObjective`, and the `GetObjective` call, and nothing else in this scope already uses that name. The variable is declared inside the `if` block, so the rename stays local to this method and no other file has to change. I'm deliberately keeping this to a pure rename. The code has other things I could tidy while I'm here: the two unload blocks in Complete and Failed are identical, `activeQuests[questID]` is looked up again and again, the indentation in the Active case is uneven, and the field is spelled `destiantion`. Folding any of those in would turn a no-risk rename into a behavioural review. Renaming the field in particular would reach into the `QuestObjective` type and into whatever else uses it, so it stays as it is.

The edge case to watch is a missed occurrence. If one `obj` is left behind, the code won't compile, which at least makes the mistake obvious. I'll update every read and write, including the string concatenations that append `.Name` to the notification text, so the messages stay word-for-word the same.

No new tests are needed, because behaviour does not change. If there is coverage for this method, it should still pass unchanged. Such a test would pin down that Complete is ignored after Failed and the reverse, that `destiantion` is unloaded and cleared exactly once, and that the notification keys and texts match what they are today.